The mesh-loading code that builds the bunny's faces and vertex buffer is hard to follow because of its variable names. The per-face counter is called `countVertices` even though it counts faces. The vertex loop index is called `icubePosMapping`, left over from cube code. The centroid offsets are misspelled `PositionClenter`, and there is a declared counter that is never read. I want these names to say what they hold, and the dead variable gone, so the mesh setup can be read and maintained without guessing. The geometry, index data and bounding radii must come out exactly as they do now.

The method fills two things from the bunny tables. The first `while` loop runs until `iv` reaches `faces.Length`. On each pass it reads three corner indices from `gIndicesBunny[countVertices, 0..2]` and looks up each corner's xyz in `gVerticesBunny` at `index * 3 + 0/1/2`. It stores them as `v1`, `v2` and `v3` of `PositionFace[countVertices]`. It then sets `position` to the centroid and `radius` to the largest distance from the centroid to a corner. It writes the three indices into `faces` as shorts, advancing `iv` three times, and increments `countVertices` once. The second loop resets `iv` to 0 and copies consecutive triples of `gVerticesBunny` into `vertices[icubePosMapping].pos`.

The problem is only in the names. `countVertices` advances once per triangle and indexes both `PositionFace` and the first dimension of `gIndicesBunny`, so it is a face index, not a vertex count. A reader who trusts the name would expect it to step in threes alongside `iv`, which it does not. `icubePosMapping` refers to a cube this code does not build, even though the nearby comment still talks about the cube's vertex count. `PositionClenter` is a typo for "center". `ipbunny` is initialised to 0 and, as far as I can tell, never read. The rest of the project is getting the same treatment: `shape130` becomes `rightBlock`, `num3` becomes `overlapCount`, `vertextBuffer` becomes `vertexBuffer`, and `bc` becomes `bunnyModel`. This file should match that sweep.

I'll rename `countVertices` to `faceIndex` and `icubePosMapping` to `vertexIndex`, fix the three `PositionClenter` locals to `PositionCenter`, and drop `ipbunny`. I considered restructuring the face loop into a `for` over the face count, which the code hints at since `faceIndex` and `iv / 3` always agree. That would change control flow, and the loop's termination would then depend on a different bound. I'm keeping the `while (iv < faces.Length)` shape so the behaviour stays identical and the edit stays a pure rename. The same goes for the repeated `PositionFace[faceIndex]` accesses: pulling them into a local would be tidier, but it is not what this change is about.

All renamed identifiers are method locals, so nothing outside the method can reference them. I still need to check the rest of the method below these loops for any read of `ipbunny`, `countVertices` or `icubePosMapping`. If one exists, the build will fail, which makes the check cheap. `PositionFace`, `faces`, `vertices` and the two bunny tables keep their names, so callers are unaffected. The other files' renames, such as the `bc` field becoming `bunnyModel` and `isS` becoming `isStart`, are handled there and do not touch these locals.

For edge cases, the things to get right are the ones a careless rename could break. The `* 3 + k` offsets must stay paired with corner columns 0, 1 and 2 so that `v1`, `v2` and `v3` still read their own corners. The radius must still take the max over all three centre offsets. The vertex loop must still start from `iv = 0` after the face loop has advanced it.

A test should build the mesh before and after the rename and compare the results element by element. It should check every `PositionFace` entry's `v1`, `v2`, `v3`, `position` and `radius`, the whole `faces` short array, and every `vertices[].pos`. Exact float equality is expected, since the arithmetic is unchanged. Beyond that, a clean compile and the bunny rendering the same way is the practical confirmation.